Several public enums lack values that callers need. The renderer enum has no SpecialResults entry, the replay mode enum has no Add or ModifyLastCreated mode, and WindowsSystem has no Any option. There are also no Design or Standalone names for existing values. Callers need to refer to all of these by name, and existing values must keep their numbers.

The renderer enum ends at Null, which is an alias for Disabled. The replay mode enum ends at Solid, and WindowsSystem has only None and Windows. Anything that wants the new names cannot express them today. Two kinds of addition are needed. Some are genuinely new values: SpecialResults, Add, ModifyLastCreated and Any. Others are only new names for values that already exist: Design equals Solid, and Standalone equals None. This matches the alias-plus-new-value pattern used in the related enums such as FillStyle and EdgeColorTarget.

Ordering matters. I set Design and Standalone explicitly and put them after the new members, so Add, ModifyLastCreated and Any still take the next implicit numbers after Solid and Windows. I give SpecialResults as Vulkan + 1. I still need to confirm that nothing else in that enum already uses that number. Aliases also make ToString and GetName on shared values ambiguous, so code that prints or round-trips these names needs a look. Switch statements over these enums probably need to handle the new values too. A test should pin the numeric values of the new and existing members, check that the aliases equal their targets, and check that every new name parses.